Tests leak state into each other. Each test gets a fresh frame loop and its own PlayerPrefs folder, but the game's singletons, such as Store, FuelTank and LobbyServerLocator, keep the instance set up by an earlier test's world. Every test, including a new start-up test that does not derive from the shared test base, should begin as a fresh run of the program.

Today the EngineTest constructor calls FrameLoop.Reset() and points Application.persistentDataPath at the test's own temp folder. Nothing clears the static "instance" fields that the game's singletons cache. A singleton created in one test therefore survives into the next one, still bound to a destroyed world and an old data folder. A test that runs the real start-up and signs up against a fresh server would find stale objects. The start-up test also doesn't inherit EngineTest, so the reset has to live somewhere both can call.

I'll pull the reset into a small static helper, Run.New(dataPath), and have EngineTest call it. Listing the singletons by hand would rot as new ones are added. Instead I'll scan the game assembly, found through Settings.Settings, for a non-public static field named "instance" and set it to null. Open generic types such as a generic Singleton<T> base can't have their statics set, so I skip any type where ContainsGenericParameters is true. That probably leaves closed instances reachable through their concrete types, which still needs a look. A test should pin down that a second test starts with no leftover singleton, and that the start-up reaches the main menu with a fresh token.